Each test's GameSession is meant to start like a fresh process, but two pieces of static state survive from earlier tests. A button blocked by the previous tap stays blocked, and the reward dialog prefab stays cached. Later tests then act differently depending on run order. Each session should start clean.

The GameSession constructor already resets what a new process would start without. It points GAME_SERVER_ROOT at the test server, calls FrameLoop.Reset and TitleScene.Install, clears uiid and accessToken on PLNetworkManager.Instance, and calls LuaState.Forget. Two static pieces of state are not reset. GameUIButton probably keeps a process-wide block after a tap to stop double taps, so a test that ends mid-block leaves the next test's first tap swallowed. RewardDialogController caches its prefab in a private static field named prefab, so a later test reuses an object that belonged to the previous scene.

For the buttons I can call GameUIButton.UnblockAllButtons. RewardDialogController seems to offer nothing similar, so I set its private static prefab field to null through reflection with BindingFlags.Static | BindingFlags.NonPublic. That keeps the change inside the test setup instead of adding a reset hook to game code. The cost is that renaming the field breaks the lookup. GetField would then return null, and SetValue would throw a NullReferenceException that points at setup rather than failing quietly. BindingFlags probably needs a using for System.Reflection, which I still need to check. A test should tap a button in one session, then open a new session and confirm the first tap registers. It should also confirm the reward dialog loads its prefab again in a new session.